The health check that pairs AlgObject and Item records still looks up its id and volgnummer columns through the old per-table field enums. The rest of the data layer is moving to one consistent per-table column naming. This check should resolve the same four columns through that convention so it keeps compiling and stays consistent once the old enums go.

Right now the health check fetches the AlgObject and Item tables from the data model through DhDbTabellen. It then picks each table's id and VolgNr fields by casting members of eAlgObjectVeld and eItemVeld to an int index into Velden. Other parts of the data layer are being moved onto per-table column enums named after the table, such as DhDbTabelAlgObject, DhDbTabelNlsfbIcode and DhDbTabelEigenschap. Those replace scattered enums like eDhDbVeldenDhDbTsAlgObject, eDhDbRelAlgObjectNlsfb and eDhDbColumnID. The old enums this file uses will probably go too, so the file needs to follow. I'll use DhDbTabelAlgObject.Id and VolgNr and DhDbTabelItem.Id and VolgNr, and keep the DhDbTabellen table lookups as they are.

The real risk is index drift. Velden is indexed positionally, so each new member must have the same integer value as the old one. Otherwise the check quietly compares the wrong columns. I still need to confirm that mapping against the DhDbTabelItem definition. A test should check that these four lookups return the columns whose names are the expected id and volgnummer fields.